In the competency chart loop, the variable that holds each competency's display name is called `perfil1`. That name says nothing about what it holds and reads as if it were a profile. It should have a clear, descriptive name so the labelling code is easier to follow. Chart output must not change.

The loop walks `graphValorPerfil`, which holds the profiles ordered by `nom` descending and filtered to `vpr > 0`. For each entry it looks up the competency in `lComp` by `vci` and takes its `Name`. That name goes into `perfil1` and is then passed as the custom Y-axis label spanning `i + 0.5` to `i + 1.5`. The value is a competence name, not a profile, so `perfil1` misleads anyone reading the code. Sibling files are getting similar naming cleanups, such as `countAllAnsweredTask` and `reclutadorId`, and I'm following the same approach here: rename the local to `competenceName`.

This is purely a rename of a local variable used in two places. The lookup, the label bounds and the font setting all stay as they are, and the existing row-alignment comment still holds. The `SingleOrDefault(...).Name` dereference behaves exactly as before. Nothing else refers to this local. A test would only need to confirm that the axis labels are unchanged.